Calls to the shared Decode and CheckNullInt helpers in the test-parameter-mapping page, like those in many other pages, reach the Common class through a short, namespace-relative name. That name is probably ambiguous or unresolved now. The pages should bind to the intended LordeFen.Core Common helpers again, and routing by encoded ids should keep working unchanged.

The page handler decodes the incoming id with Common.Common.Decode and checks it with Common.Common.CheckNullInt. When the result is greater than zero, it stores the value in Id and loads the mapping through getSelectTestParameterMaster. Other pages use the bare form Common.Decode, Common.CheckNullInt and Common.Encode. Which class these partial names bind to depends on the enclosing namespace and the usings. Because the same edit is made across many pages, the likely cause is a new or moved type or namespace called Common that now clashes with the helper. My fix is to spell out LordeFen.Core.Common.Common at every call. I prefer that to a using alias, because an alias adds a line to each file and can still collide with names in the enclosing namespace.

This is a name-only change, so behavior should stay the same. I want Decode to return the same string, and I want CheckNullInt to keep its zero and positive branching. The Encode calls in redirects and JSON results need the same treatment. Some pages not shown probably still use the short form and need a search. A build is the main check. A test could round-trip an encoded id through a page handler and confirm the same record loads.